The test character rig for the granny has no boot meshes, so anything that turns on the granny's boots, such as the steel toes buff item, finds nothing to toggle. The granny's skin should include left and right boots. They should start hidden and become visible only when the steel toes are worn.

Right now the skin builder adds SkinnedMeshRenderers for Head and Eyes, then a list of meshes chosen by tag. For "Granny" that list is the elegant suit, granny01Mesh, Neck and shoes01Mesh. Every mesh in the list is added enabled except "NinjaSkin", which belongs to the grandson's list. The SteelToes buff item is probably meant to enable boot renderers under the character, and on this rig they don't exist. I'll add "BootLeft" and "BootRight" to the granny's list only.

They have to start disabled like NinjaSkin, so I'll extend the enabled flag to `!mesh.StartsWith("Boot")` and leave a comment saying SteelToes shows them. I'm using a prefix check rather than listing both names, which keeps the condition short, and no other mesh name in either list starts with "Boot". The exact names SteelToes looks up still need checking. A test should assert that the boots are hidden when a match starts and visible after the granny picks up the steel toes.